The selection filter that collects drawing entities in IndoorsForAutoCAD.Common refers to the multiline class as MLine. The AutoCAD managed API spells that type Mline, so the project does not compile. It needs to build again, and multilines must still be picked up by the filter.

The code builds a list of TypedValue entries keyed on DxfCode.Start. Each entry takes its DXF name from RXClass.GetClass(typeof(...)).DxfName. The list covers Circle, Ellipse, Line, Spline, Face, BlockReference and others, plus one entry for multilines written as typeof(MLine). In the AutoCAD .NET API the class is Autodesk.AutoCAD.DatabaseServices.Mline, with a lowercase "l". C# is case-sensitive, so MLine does not resolve, and the whole file fails to compile.

The fix is to write the type name as Mline. I could hard-code the DXF string for multilines instead, but every neighbouring entry gets its name through RXClass, so I keep the same pattern. That way the name stays tied to the API and is not a literal I could mistype. MLine may appear in other places in the project too, such as type checks or casts, so I need to search for it. A check that the filter still matches a multiline entity would confirm the entry does its job.